The online benches self-test checks a session only against what it sends. It has no way to feed the session an answer as it would actually come over the wire. I want these checks to also exercise how a session reads and handles incoming replies, so that decoding bugs get caught.

Today the test helper builds a session, joins it for checks, and routes its outgoing messages into a list through SentForChecks. That covers what the session writes but nothing about what it reads back. The tests could call the session's handlers directly with already-built objects, but that would skip the byte-level decoding. A mismatch between how an answer is written and how the dispatcher parses it would then go unnoticed.

I'll add a small Hear helper. It takes a session and a writer callback, fills a NetDataWriter, wraps the bytes in a NetDataReader, and passes them to ReceiveForChecks, which is probably a test hook on OnlineSession that still needs a look. This needs LiteNetLib.Utils imported. Tests built on it should write a reply with the same serializer the server side uses and check that the session's state changes as expected. It would be worth including a malformed or unexpected message to see how the dispatcher responds.